The door script builds its rotation axis from hand-written vector literals (new Vector3(0, 1, 0)) at every open and close call. We want the standard Unity shorthand used instead, matching the cleanup elsewhere in the project, so the intent reads clearly and the open/close behaviour stays exactly the same.

When m_DoorState is set, CDoor rotates the door around m_RotatePoint's position by +90 or -90 degrees about the vertical axis, and the direction depends on whether m_Nub equals 1. In the not-m_DoorState branch it applies the opposite sign to close the door. All four RotateAround calls pass new Vector3(0, 1, 0). Unity's Vector3.up is that same vector, so using it leaves the rotation, the pivot and the angles unchanged while making "vertical axis" obvious to a reader. The player collision code is getting the same treatment, with Vector3.zero replacing zero literals.

I'm only swapping the axis argument. I'm not reorganising the branches, because that would make it harder to confirm nothing else moved. A test should check that opening and then closing a door returns it to its starting transform for both the m_Nub == 1 case and any other value of m_Nub.